The brace classifier source file under Designer.EarthQuake.Braces.Classifiers still pulls in a long list of using directives for STA, MatrixMN and several ZENTEZO namespaces it does not use. That clutter hides the file's real dependencies and ties it to namespaces being phased out. Trim the header to only what the file needs.

The file currently imports many namespaces: MatrixMN.Structures, a dozen STA namespaces (Defines, Geometry, Loads, Loads.LoadCombinations, Sections, StructuralProcesses.WindGenerator and more), ZENTEZO.Numerics.Matrixes and MathProcess, and several ZENTEZO.Structures section and connection namespaces. As far as I can tell the classifier code only needs System.Collections.Generic, ZENTEZO.Structures, ZENTEZO.Numerics, the Drawing and Color aliases, and the Frames and FrameSystems namespaces, so I keep those and drop the rest. Sibling files in Designer are getting the same cleanup. Where load-combination types are still needed, those files point to ZENTEZO.FiniteElements.Loads.LoadCombinations instead of the older ZENTEZO.Structures.FiniteElements path. This file does not seem to need load-combination types at all, but I still need to confirm that.

The main risk is a type that resolves through one of the dropped namespaces, such as an extension method or an ambiguous name. That would show up as a compile error, and the Color alias still settles any clash with System.Drawing. Behaviour does not change. The check is a clean build of the project with no new missing-type errors and the existing brace classification tests still passing.